The wizard page that proposes fieldbus masters for a chosen controller does not build. The check that treats the page as empty for a Nexto target points at the Nexto target look by a name that does not resolve from this page. The lookups for the EtherCAT master and the EtherCAT master with motion use fully qualified names that do not match where those device looks are reachable. The page should compile and behave as intended: empty for Nexto targets and the 64-bit Windows soft controller, and proposing the newest acceptable EtherCAT masters otherwise.

The page has two problems. IsPageEmpty reports the page as empty when WizardModel?.PlcIdentification is a Nexto target or the CodesysControlWinV3x64 soft controller. It reaches the Nexto look as NextoSystem.Looks.Target, which does not resolve from this namespace. The device helper, which now decides the same Nexto-or-soft-controller question when it looks up the newest matching description, writes it as AP.NextoSystem.Looks.Target. I will use that same qualification here, so the page and the helper share one definition of those two excluded targets. A null PlcIdentification is already passed through by the null-conditional, and I leave that as it is.

In the block that resolves the default devices, the serial Modbus, Ethernet and Modbus TCP lookups go through the CodeBus looks, and those looks now exist under CodeBus.ModbusSerial, CodeBus.Ethernet and CodeBus.ModbusTCP. The two EtherCAT lookups are written as CodeBus.Ethercat.EthercatMaster and CodeBus.Ethercat.EthercatMasterMotion, and those paths do not resolve. The EtherCAT looks are probably reachable by their short names through a using directive this file already has, so I drop the prefix and do not invent a new CodeBus.Ethercat namespace that would duplicate them. I still need to confirm which EthercatMaster the short name binds to, so that there is no ambiguity with some other type of the same name.

Nothing about behaviour changes. Both EtherCAT masters are still looked up directly under the PLC, with the PLC as both target and parent. The device helper already returns null when the parent is null or the target is Nexto or the soft controller, so those cases give no master. Tests should check three things. First, IsPageEmpty is true for a Nexto identification and for the soft controller. Second, for another controller the EtherCAT master and the EtherCAT master with motion resolve to the newest descriptions that the constraints accept. Third, the Modbus TCP master stays null when no Ethernet adapter is found.